The compression type enum (GZIP, Base64, SevenZIP) is declared at the bottom of the wsdl-generated file of web-service delegates. The library's compression code, its tests and an example program all depend on it. It should live on its own so it can be used without that proxy file.

The generated file holds event-handler delegates for the web service, such as EstEnModeTestCompletedEventHandler and ApplicationEnregistreCompletedEventHandler. EnumCompressionType sits at its end, marked as wsdl-generated and serializable, with the XML namespace of the sync-data service. Compression.Compress and Decompress take this enum, and so will the new tests and the example program. If the proxy file is regenerated or dropped, the enum goes with it, and it is awkward to find there. I'm moving it unchanged into a file of its own. The member names and order stay the same, and so do the XmlType namespace and the attributes, so SOAP serialization of the values does not change.

Nothing here alters behaviour. The type only changes file, and it stays in the same namespace as before, which still needs a look so that callers resolve it the same way. The compression round-trip test over all three values, plus the example looping over Enum.GetValues, show the enum is still reachable and complete.